Two things go wrong on the Structure Information form. The County, HUC, Latitude, Elevation and Soil Moisture Capacity boxes are supposed to look greyed (button face) until a structure is picked in the list and then switch to the normal window colour. Under Mono they probably do not show those system colours. Also, picking a ground-water structure leaves its editor buttons unusable. XCU structures already get them. Ground-water users need to reach the editors for historic pumping, acreage, efficiencies and irrigation method, and the form should look right on every runtime.

Today the load routine disables the five text boxes and sets each one's BackColor with ColorTranslator.FromOle(&H8000000F). That value is the OLE encoding of the button-face system colour. When a row in ListView2 is clicked, the handler enables the boxes and paints them with FromOle(&H80000005), the window colour, before filling in the text. These two hex values carry the meaning of the code, yet a reader cannot see it without the comment, and everything depends on FromOle turning the high-bit system-colour indices back into live system colours. On .NET that works. Mono's translation of those indices is probably incomplete, and the rest of this work already shows Mono behaving differently on this form's editors. So the "inactive" and "active" look is not reliable there.

The direct fix is to say what is meant. SystemColors.Control is the button-face colour and SystemColors.Window is the window colour. Both are the managed system colours, so they follow the theme on every runtime with no OLE round-trip. I could keep FromOle and add a helper that maps the two constants, but that only puts the same indirection somewhere else. Switching to fixed RGB colours would lose the theme tracking. I'll change all ten assignments, five in load and five in the click handler, and reword the comment so it describes the colours by name rather than by their hex codes.

The second issue is in the Select on the structure type at the end of the click handler. Case 5 (XCU) turns on Command3, Button1, Command6 and the buttons after them, but no case names 4. As far as I can tell, a ground-water structure therefore keeps the Command3 and Button1 disabled state set at load. Ground-water structures need the same editors as XCU: historic pumping, acreage, efficiencies and irrigation method/pumping. So the right outcome is for type 4 to share the XCU branch, written as Case 4, 5, with the comment updated. I still need to confirm that every button in that branch actually makes sense for ground water. In particular I should check that the editors those buttons open cope with a type-4 structure and do not assume XCU-only data.

Edge cases are mostly about order. BackColor is set before Enabled and Text in the click handler, so the TextChanged handlers that write trimmed text back into StrLoc1 and the other arrays for selid keep behaving as they do now. The -999 blanking and the "0.0000" soil format do not change. Alongside this, frmClimWts needs its ok_to_validate handling adjusted, because Mono's Close validates every box, including empty ones in unused rows. That matters for the climate-weights editor reached from this form.

Tests should open a copy of the structure sample, show Edit › Structure Information, and select a row the way a click does. One check is that before any selection the boxes are disabled with SystemColors.Control, and after the selection they are enabled with SystemColors.Window. Another is that for a ground-water structure Command3, Button1 and Command6 are enabled and the editors they open can be saved and read back from the file they write. A last check is that an XCU structure still gets the same buttons.